The return-goods flow on the delivery confirmation page has no tests. A driver can open a delivery note, tick items, enter quantities and units, add a remark and a photo, and send the return, but nothing checks that the server stores what was entered or that the page shows the returned items afterwards. We want a set of return tests alongside the delivery tests. They should reuse the same steps for putting a shipment in transit, opening a ship-to, taking photos and signing, so the two suites cannot drift apart.

The delivery test class holds a set of static helpers. InTransit makes SH26120004 the active shipment with the given notes already delivered. OpenDelivery goes from the shipment's Details to the DeliveryConfirm page of a named ship-to. Camera writes a temp JPEG of a given size and queues it in Plugin.Media.DeviceInputs.Pictures. The Tab overloads return the current or indexed child page. Message reads lblConfirmMsg from a ConfirmDialog. TakePhotos taps the photo tiles, Sign works through the SignaturePhoto popup, and ThreeSteps chains quantities, photos and signature. All of these are private, so only that class can use them.

The return tests start the same way: a shipment in transit, a delivery page opened for "Bang Khae Materials", then the return popup reached from the first row of tab 0. They also need the camera queue so a photo of a known size can later be checked on the server. Writing those steps a second time would mean two copies of the same navigation that could drift apart. I will make the helpers internal and pull them into the new class with using static, together with the shipment test helpers such as List, Rows and ButtonIn. Check stays private because it only concerns the delivery checkboxes. The other helpers become internal even where the first return test does not use them yet, because later return tests probably need Message, TakePhotos, Sign and ThreeSteps to take a note through to delivery. A shared base class is the other obvious route. With xUnit, though, a test class that derives from one holding facts would probably run those facts a second time. Moving the helpers into a separate static class would touch every call site in the delivery tests for no real gain.

Using static only works if the delivery test class is itself visible to the new class. It is probably public, as xUnit test classes normally are, but I need to confirm that. The helpers do nothing differently after this; only who can call them changes.

There is shared state to keep in mind. InTransit's own comment says a delivery page from an earlier test can still be waiting for a code on that test's App, which shows that state carries over between tests. The Camera queue and Application.Current are likewise global. If xUnit runs the return class in parallel with the delivery class, the two could interfere, so I need to check how the test collections are set up.

The first return test should pin down the following. The unit picker on row 0 offers exactly PC, TON and BOX. Two ticked items, 000010 at 4 PC and 000030 at 2.5 BOX, reach the store under SH26120004 and DN80000403 with the remark "Broken on arrival". A single 300-byte image is stored. The note's ReturnCount becomes 2. The page's view model lists those two items as the note's returns once the popup closes.